The methods that add to the legend "ten add one", "ten add two" and "ten add three" building counters all take a parameter named `night`, left over from the night counter method. This misleads anyone reading the code or calling it with named arguments. Each parameter should be named after the counter it adds to.

`AddLegendTenAddOne`, `AddLegendTenAddTwo` and `AddLegendTenAddThree` each take an `int night` and add it to `buildingLegendTenAddOne`, `buildingLegendTenAddTwo` and `buildingLegendTenAddThree`. The bodies are correct, but the parameter name was probably carried over from the night method just above, which adds `night` to `buildingLegendNight`. The wrong name suggests a night value belongs here, and IntelliSense shows it to callers. I am renaming each parameter to `tenAddOne`, `tenAddTwo` and `tenAddThree`, matching how `AddTruck(int truck)` names its argument after its counter. Behaviour does not change.

One thing to check: a parameter rename in C# is source-breaking only for callers that use named arguments, such as `night: 1`. I still need to search the project for calls like that. Positional callers need no change. No new behaviour needs a test. At most, an existing test could confirm that each method still adds to its own counter.